Typing a patient name into the patient filter throws when any loaded request has a volume that comes without a patient name. The search should skip such volumes and still find the request through its other volumes, so that one incomplete record does not break searching.

OnTextEditValueChanged walks every request and every one of its volumes. It keeps a request if the lowered search text equals the volume's NomePaciente, or if the lowered NomePaciente contains the text. The equality check is harmless when the name is null. The Contains branch, though, calls ToLower on NomePaciente directly, so a volume with a null name throws as soon as someone types. The other patient filter, in the user requests control, has the same condition and needs the same fix. Its comment already admits that a null name is not checked.

I'll coalesce NomePaciente to an empty string before lowering. An empty name then never contains a non-empty search, and the loop simply moves on to the next volume. That is better than skipping with an explicit null guard, because it keeps the single condition and the break intact. Whitespace-only text still restores the full list before the loop runs. The summary comment should also say that a nameless volume never matches. A test should load one request where volume 1 lacks a name and volume 2 has one, type "joão", and expect exactly one row in both grids.